The product list window's product picking does not hold together. Opening a product's editor checks a details right that does not exist yet and an edit right under a name other than PRODUCTLIST. After a save it refreshes a search list the selector does not have yet. Cashiers should be able to open products by right and search the list.

SelectProduct asks Authenticator.CashierAuthentication about two rights: CashierAuthKey.详情 and CashierAuthKey.编辑商品. If the cashier holds neither, it shows the localized "no permission" box. After an edit it refreshes SelectorViewModel.Products and SearchProducts with useCache: false. The enum gains a 详情 entry, and its comment states that PRODUCTLIST is the edit right. So I check PRODUCTLIST rather than inventing a separate edit key, and I keep the rule that either right is enough. SearchProducts is a new ViewPager on a partial CategoryProductSelectorViewModel. The SearchKey setter calls its Refresh(true), so the useCache named argument probably does not match that overload. I switch both refreshes to the plain Refresh() and still need to confirm that this reloads rather than serving the cached pages. The Localize extension probably needs the PeltaLin namespace imported.

Tests should pin down three things. A cashier with neither right gets the message and no editor. Either right alone opens it. After saving a product, both the category list and an active search list show the change.